When a dog wears parts that carry lasting effects, equipping a new part on the same slot can leave the old effect in place next to the new one. With two parts for one slot in a single skin change, the stale effect sticks around. Also, a monster's spider eye or weapon effect shows up tilted instead of upright. Each slot should hold exactly one current effect, and spider effects should sit straight.

In DogSkin, SetSkin parents each part's permanent effect under a slot's sprite and removes the slot's existing first child with Destroy. Destroy is deferred to the end of the frame, so the old effect stays at GetChild(0) until then. When two parts for the same slot are applied in one call, the second part's check finds the old effect again, not the new one, so the one just added is never cleared and the slot can end up with two children. Switching to DestroyImmediate removes the old child at once, so a later part sees the correct child. I am not just skipping the removal for duplicates because the one-child-per-slot rule is simplest to keep by really removing the child. For zhizhu_EYE and zhizhu_wuqi the code sets the rotation to new Quaternion(0,0,0,0). That is a zero quaternion and not a valid rotation, so it should be Quaternion.identity.

The same change has to cover every slot case (type2 "1", "2", "5", "6" and the rest). The test marks parts 101 and 102 with effects and calls SetSkin with one part and then with both. It checks that the slot has one child, named zhizhu_EYE(Clone). Then it applies 102 as a monster and checks that localRotation.w is 1. Replacing new Sprite() with Sprite.Create probably also needs a look.